The V10Preview2 plugin API still routes its edit-screen buttons and format-document handlers through preview-only machinery. Orders handed to plugins are wrapped in per-plugin order and cancellation tokens. Printed documents go through a two-step V8/V9 conversion, and results are tagged with a plugin id and a fresh operation id. This diverges from V10, and it relies on token types this project should not depend on.

Plugins on this API should instead see orders and documents exactly as V10 plugins do. Edit-screen navigation and the logging of failing document handlers should keep working as they do now.

Today each button callback builds an OrderTokenOfPluginRootObject and a CancellationTokenOfPluginRootObject. It attaches the cancellation token with PrepareCancellationToken, passes PrepareOrder(x.Item1) to the plugin, and disposes the cancellation token in a finally block. The payment and delivery order buttons go one step further: for the whole callback they swap the lock token's default with x.Item2.ReplaceDefault. The before-format and after-format handlers run the incoming XElement through V8Extensions and then V9Extensions.TryConvertFromDocument. If either step fails they return null without ever calling the plugin. A non-null result is converted back with V9Extensions, then stamped with AddPluginId and a new Guid via AddOperationId.

The need is alignment with V10. The per-plugin token types and the chained version conversions are what tie this preview to its own behaviour. As far as I can tell they are not something this API version should keep depending on, though I still need to confirm nothing else in the project references them.

My approach follows V10's buttons. Every button hands the plugin new V10Preview2.Data.Projector().CreateFrom(x.Item1), together with the operation service built over x.Item2 and the view manager. There is no token preparation and no ReplaceDefault. This drops the try/finally entirely, because the only resource it guarded was the cancellation token. The nested using blocks still dispose the view manager and the operation service when a callback throws.

I could keep the tokens and only simplify the disposal. I reject that, because it keeps exactly the dependency I want gone. For the document handlers, I pass the XElement straight to the handler and rely on Document's implicit conversion, as V10 does. On the way back I return document3?.Markup.

Edge cases need attention. Documents can no longer bail out on a conversion failure, so every document now reaches the plugin handler. A null return or a thrown exception still yields null, which leaves the document as formatted, and the warning is still logged with the plugin name and id. Returned markup no longer carries a plugin id or operation id. Anything downstream that reads those attributes needs a look.

Plugin operations now run under the order's own lock token rather than a plugin-specific default. I should check that OperationServiceInternal still attributes changes correctly without that swap. On the order edit screen, the navigation debug log and the returned ScreenToNavigateAfterOperation stay as they are.

A few other things have to change alongside this. The XML summaries describe token preparation and V8/V9 conversion, so they need rewording. I also need to verify that Projector.CreateFrom accepts both IBaseOrderEntity and IDeliveryOrderEntity. I need to check that Document exposes Markup and converts implicitly from XElement. Usings for the V8/V9 extensions may become unused.

Tests should pin down several things. The handler must receive a document whose markup equals the incoming XElement. A null return, or an exception, must produce null and a logged warning. A returned document must come back as its markup with no added attributes. Each button kind must give the plugin the projected order and dispose the view manager and operation service even when the callback throws. The order edit button must return the screen the plugin requested.